Sign-in fails when the user's default browser is already running. The browser process we start hands the sign-in page to the running instance and exits at once. We take that exit as the user closing the window, so sign-in fails before they can finish it. Sign-in should wait until the user completes it in the window that actually shows the page. Separately, asking for events in a date range should keep working after a refresh has cached an event as cancelled.

Today the authorization flow starts the browser through launchBrowser and always sets EnableRaisingEvents on the returned process. Its Exited handler sends a request to our own redirect URI when no auth values have arrived yet, and that unblocks GetContextAsync. That handler is right when the process we started is the sign-in window. A browser that merges into a running instance exits almost immediately, though, so the wake-up request arrives before the user has even seen the page, and the sign-in ends without values. The process exit only means "window closed" when the browser was started with -nomerge. So I watch for the exit only when the start arguments begin with "-nomerge ". I prefer this to dropping the Exited handler altogether, because a dedicated window that the user closes must still fail the sign-in rather than hang. The existing ClosingTheSignInWindowFailsTheSignIn test guards that. Because we no longer rely on exit in the merged case, a caller who gives up needs another way out. The await on GetContextAsync should race the cancellation token and rethrow the cancellation instead of swallowing it.

For the test, I put a fake chrome.exe first on PATH and set the http UserChoice Progid to ChromeHTML. The fake spawns a delayed iexplore.exe with the URL and exits right away. The user should still end up authorized. The registry key is deleted in a finally so other tests keep the default browser. Whether launchBrowser passes -nomerge for this Progid still needs a look.

The purge test gains a check that GetEvents over Start to Start plus seven days still returns 5 once an event is cached as cancelled. A cancelled event probably has no Start, and the range filter dereferenced Start.Date without a null check.